The e-invoice line item array is sized from every position row of the invoice in TbFakFaktPos. Rows that are not actual billable lines, such as text or subtotal rows, make it too large. The number of line items should match only the position types that actually become invoice lines, so the electronic invoice has no extra, empty entries.

Right now the LineItemType array is sized with SQLManager.Inst.GetCount over TbFakFaktPos, filtered only by TbFakFakt_ID. The array is then passed to FillSummaryType and probably filled elsewhere. The filling code probably handles only certain Zeilenart values. So whenever an invoice contains other row kinds, the array keeps null slots at the end, and the serialized e-invoice ends up with empty or invalid line items. The fix is to count only Zeilenart values '1', '4', '6', '8', '11' and '9', the row kinds I treat as real positions.

I'm narrowing the count query instead of building a list and converting it. That keeps the existing array-based signatures of FillSummaryType and the downstream cxml calls unchanged. The catch is that this filter must stay in step with whatever filter the fill loop uses. I still need to confirm that loop selects exactly this Zeilenart set. If it selects more rows than are counted, the writes will run past the end of the array. Zeilenart is compared as quoted strings here, which I should check against the column type.

A test should build an invoice mixing counted and uncounted Zeilenart rows. It should then check that the array length equals the number of qualifying rows and that no element stays null.